Several tax figures in the declaration calculation come out wrong. For income type "10", exempt income is never added to that type's exempt total, so the sheet understates it. When exempt income plus deductions exceed an item's income, the computed Russian tax for that item (N160) goes negative. For bases up to the threshold, N51–N54 are rounded with banker's rounding, while the branch above the threshold rounds half away from zero, so a half-ruble case can be one ruble off. The section 2 sheets now being filled in also need the same progressive tax scale that this class already applies.

The per-item loop groups sums by VidDoh. Most cases collect income, exempt income and the N_to_7 share. The "10" case adds N70_SumDohRubl to Sum_V10 and N_to_7 to To_7_V10 but never adds N80_DohOsvob to Osv_V10, so that exempt total stays at whatever it started with. The fix is to accumulate it the same way the other cases do. I still need to confirm that Osv_V10 is declared and initialised along with the other per-type totals, and that the code reading it expects a rouble sum.

N160_SumNalIschislRF is Math.Round((N70 − N80 − SumVych) × Proc, AwayFromZero). Nothing stops the bracket from going negative when exemptions and deductions are larger than the income, and a negative computed tax then flows into the "446" branch and any totals built from it. I'll clamp the base with Math.Max(0, …) before multiplying. That is the same idea as the existing remark on TakeNal, which says callers pass bases floored at zero. Clamping the base rather than the result keeps the rounding unchanged for positive bases.

In the block where N41 > 5000000 is tested, the upper branch already uses MidpointRounding.AwayFromZero, but the else branches for N51 through N54 call Math.Round with no mode, which in .NET is to-even. The comment even describes this as the current behaviour. Tax amounts here are rounded half up everywhere else, so I'll pass AwayFromZero in all four else branches and drop that sentence from the comment rather than keep documenting an inconsistency.

TakeNal computes the progressive tax from its argument alone. It is private and instance-bound, so the section 2 logic, which probably needs the same scale, cannot reuse it. Making it internal static lets that code call it without an instance of this class, and I won't need a second copy of the brackets. Before changing it I'll check that nothing inside it depends on instance state.

Tests should cover four cases. Several type-"10" items with non-zero N80 should sum correctly into Osv_V10. An item whose exemptions plus deductions exceed its income should get N160 of zero, not a negative value. A base at or below the threshold whose 13% lands exactly on half a ruble should round up. TakeNal called statically should return the values given in its own doc example.